The instrument selection dialog's code-behind uses names that mislead readers. The field holding the IngotDeviceFinder is called as if it were a USB finder. The loop over logical instrument names calls each entry "figure". The combined list of logical names and modules is a throwaway "Temp2". The simulation check box is misspelled "checkBoxSimulatation". Anyone maintaining the dialog has to work out what each name really means. I want these names to say what they hold, with the spelling fixed, and with no change to how the dialog finds, lists or refreshes instruments.

The dialog creates an IngotDeviceFinder and calls Find with the requested models. It copies the finder's Modules and LogicalNames into mAllModules and mAllLogicalNames. When exactly one current address is given, it walks mAllLogicalNames, comparing each ResourceName to that address without regard to case, and breaks on a match. When building the list source in the Modules_and_Instruments style, it puts the logical names ahead of the modules in a new list and returns it. On refresh it updates the bindings for the list box's ItemsSource and the simulation check box's IsChecked.

None of this is broken. The problem is that the names work against the reader. mUsbFinder suggests a transport-specific finder, but its type is IngotDeviceFinder, so mIngotFinder fits. In the address loop each item is a Module taken from the logical-names list, so logicalName says what it is, where "figure" says nothing. moduleListTemp2 hides the fact that the order matters, with logical instruments first, so logicalNamesAndModules states the contents. checkBoxSimulatation is a misspelling, and I'll correct it to checkBoxSimulation.

I'm keeping this a pure rename. The loop currently only breaks on a match and does nothing else. I could restructure it, but that would be a behaviour change that doesn't belong here, so I leave its logic alone. The field and local renames stay inside this file. The check box is different: it is a named element, probably declared in the dialog's markup, so its declared name has to change to checkBoxSimulation too. Otherwise the generated field won't match and the build breaks. I still need to check for any other references to the old check-box name or to mUsbFinder elsewhere in the partial class.

Because nothing functional changes, verification is mainly that the project builds and the dialog behaves as before. A test or manual check should confirm three things. First, with Modules_and_Instruments selected, the list still shows logical names before modules. Second, a single current address matching a logical name's resource name in different letter case is still found. Third, refresh still re-reads the module list and the simulation check box state.